The TabItem control theme in BrivaRoimpleTheme writes its brush colours as raw packed ARGB integers: 0x00FFFFFF for transparent and 0xFFFFFFFF for white. Readers cannot tell at a glance which colour is meant, and a comment has to explain that an alpha of 0x00 means fully transparent. The theme builders should state these colours in readable, self-describing terms, matching the tidy-up happening elsewhere in the theme code. Rendering and hit-testing of tabs must not change: the background stays transparent but hit-testable, the border stays transparent, and the text stays white.

CreateTabItemTheme builds a ControlTheme for TabItem in code. Its Background and BorderBrush setters each use an ImmutableSolidColorBrush built from the literal 0x00FFFFFFu, and the Foreground setter uses 0xFFFFFFFFu. The template's Border gets the same 0x00FFFFFFu brush for its background at BindingPriority.Template. A comment above the setters explains that alpha 0x00 makes the brush fully transparent while the tab stays hit-testable. Nothing is broken. The problem is that the intent is hidden in hex, and the comment exists only to decode it.

I will use the named colours from Avalonia.Media: Colors.Transparent for the two setters and the border background, and Colors.White for the foreground. That means adding a using for Avalonia.Media next to the existing Avalonia.Media.Immutable import.

There is one subtlety. Colors.Transparent in Avalonia is #00FFFFFF, meaning white with zero alpha, not black with zero alpha. So the packed value stays the same, not just the visual result. That matters if anything compares brushes by colour or interpolates toward this brush in a transition, since a zero-alpha black would fade through grey.

Colors.White is #FFFFFFFF, so the foreground is also unchanged. I am keeping ImmutableSolidColorBrush rather than switching to Brushes.Transparent or Brushes.White. I have not checked how those static brushes are implemented, and keeping the existing constructor changes nothing about the brush type. The comment can shrink to say only that a transparent brush keeps the background hit-testable without showing colour, because the code now states the transparency itself.

The rest of the theme, including the thickness, padding, margin and alignment setters and the template bindings, stays as it is. This fits the parallel cleanups in the other builder files: GridLength.Star instead of the explicit star constructor, clearer parameter names, and the extension-method Bind call.

A test should build the TabItem theme and check that the Background and BorderBrush setter values are solid brushes whose Color equals 0x00FFFFFF exactly. The Foreground should equal 0xFFFFFFFF, and the templated Border's background should also be fully transparent. Ideally the test also checks that a hit test on an empty part of the tab still lands on the TabItem.